The QC report menu only lets users start a new report, open QC data files, save, and print. Users also need to open a QC protocol template, save the report under a new name, and save the current setup as a QC protocol. Without these, protocol workflows can't be reached from this menu.

The menu list for the QC report area builds its items with CreateMenuItem. Each item pairs a resource string with a command: NewQCReport, OpenQCDataFiles, SaveQCR, and ApplicationCommands.Print. Nothing routes to opening a protocol template or to either save-as action, so those features have no entry point here. I am adding three items that follow the same pattern: OpenQCProtocolTemplate right after Open, then SaveAsQCR and SaveAsQCProtocol right after Save. Print stays last. The labels come from UI.Properties.QCReportResources rather than the local Properties.Resources, probably because the strings already live with the QC report UI.

I still need to check a few things. OpenQCProtocolTemplate, SaveAsQCR and SaveAsQCProtocol have to exist on CommonCommands, and each needs a CanExecute/Executed binding wherever the QC report view handles commands. The three resource keys have to exist in every localization. A test should confirm the menu has seven items in the intended order. It should also confirm each item is bound to the right command and that the save-as items are disabled when no report is open.